Mapping modes are compared and defaulted as bare integers (1, 2, 4, 5) in many places: the profile setup services and the TFS and Jira casters. A reader cannot tell what each number means without digging. The mode values should have meaningful names in one shared place, with no change in behaviour.

Today the profile setup services for statuses, subtasks, item types and fields each fall back to mode 2 with `?? 2` when `MappingConfiguration` is null. The casters check `MappingMode == 1` for user conversion, `== 4` to keep only the last tree-path segment, and `case 5` for the user display name. Only the comments explain these values, and the comments already repeat the numbers. I plan to put named constants on the `FieldMapping` entity, which owns `MappingMode`, and use them everywhere. The names are `DEFAULT_MAPPING_MODE`, `MAPPING_MODE_CONVERT_TYPES`, `MAPPING_MODE_COPY_LAST_PATH_PART` and `MAPPING_MODE_COPY_USER_DISPLAY_NAME`. I prefer constants to an enum because `MappingMode` is probably stored and sent over the API as an int, and the switch cases need compile-time constants.

The constants must be `const int` with exactly the old values: 2 for the default, 1, 4 and 5. Otherwise persisted profiles and API payloads would change meaning. The map-only-on-creation default of false stays as it is. I should also search the files I am not touching for other bare mode numbers. Tests should confirm that a null configuration still gives mode 2, and that caster behaviour in modes 1, 4 and 5 is unchanged.